The multiple-cannon factory's naming is confusing. The group object returned by Create is named like a type, in PascalCase, as EnemyMultipleCannonCoconut. There is a redundant copy of the enemy position. The pooled objects are called "cannon" even though they are taken from the "Coconut" pool. Related files also use vague loop names such as `t` and `num`. The code should be renamed so readers can follow what each variable holds, with no change in behaviour.

Right now Create makes a new, unpooled GameObject to be the common parent and stores it in a local named EnemyMultipleCannonCoconut. That name reads like a type, not a variable. Create also copies enemyPosition into startPosition and never changes it, so the copy only adds one more name to keep track of. CreateCannon takes a "Coconut" object from ObjectPoolModel but calls it cannon and its component cannonProjectile. That hides the link to the pool name it sets on objectPoolName. I will rename the parent to coconutGroup and pass enemyPosition directly as the start position. The pooled object and its EnemyStraitProjectile become coconut and coconutProjectile. I am keeping the method name CreateCannon and the class name, because other code probably calls them and renaming those would touch more than local variables.

The same tidy-up applies elsewhere. In EnemyMultipleProjectiles the child loop variable `t` becomes `child`. In LineManager the generic `num` becomes `count` where it holds a list size, and `pointIndex` where it indexes linePositions. The loop conditions and ContainsKey checks stay the same, so the edge case of the last segment having no next point still behaves as before. Since this is renaming only, any existing tests should keep passing. At most, a test could confirm that Create still returns one parent holding four Coconut children, each initialised to start at the enemy position.